The XPO persistence tests for equipment decisions (DecyzjaSprzet) do not yet cover concurrent edits or nested units of work. Two behaviours need pinning down. First, saving a decision that another session changed in the meantime has to fail with a locking error instead of silently overwriting the other user's edit. Second, changes committed in a nested unit of work must not reach the database until the parent unit of work commits.

The existing tests build a fresh store through NewConnection and Layer(cs), write through a UnitOfWork, and check the result by reading back with a new Session. That covers plain create and delete, including the case of a PozycjaDecyzjiSprzet collection ending up empty. Nothing yet checks what happens when two units of work hold the same DecyzjaSprzet. It probably depends on optimistic locking being on for that class, and that setting still needs a look. If it is missing, the last writer wins with no warning, and an edit to Komentarz could be lost without anyone noticing. For the conflict test, I commit a decision, change it through a second UnitOfWork and commit, then change the stale copy in the first unit and commit. I expect DevExpress.Xpo.DB.Exceptions.LockingException. I then confirm that the stored Komentarz is still "drugi", so the failed save left the other session's value alone.

The nested test uses BeginNestedUnitOfWork. A commit in the nested unit should only hand the object to its parent. I check that the parent's GetObjectsToSave contains exactly one DecyzjaSprzet with NumerDecyzji "N-1". I then confirm that a separate Session cannot find it by criteria until parent.CommitChanges runs, and can find it afterwards. The test needs CriteriaOperator and LINQ's OfType and Single, so the matching usings may need adding.